The backup package reader stores the header's version number in a local variable named `package`. That name reads like a package object, not a version number, so the branch that picks between the legacy and current header layouts is hard to follow. It should read plainly, with no change in behaviour.

In the reader, after the eight magic bytes are checked, four bytes are read into `version` and decoded little-endian into an int called `package`. That int is then compared against `LegacyVersion` and `Version` to decide whether only a 16-byte salt follows or the full KDF parameter block. Because the byte buffer already holds the name `version`, the int ended up with a name that says nothing about what it holds. Renaming it to `packageVersion` keeps it clearly apart from the buffer and makes both comparisons read as version checks.

This is purely a local rename, so the decoding, the comparisons and the salt and KDF handling all stay as they are, and no other code can refer to a local. The related edits elsewhere are similar naming cleanups, along with replacing two string literals in the Google Drive provider with shared constants. Existing round-trip tests for version 1 and the current version should pass unchanged. It is worth confirming they still cover rejecting an unknown version.